Several small faults show up around the phone box and call recording. If the box comes back during the last reconnect attempt, the app still reports it disconnected and drops it, even though it is usable again. Calls that follow each other quickly can have their new recording shut down early. A recording that fails to start leaves its WAV file open. When the recording upload cannot be started, the page still receives a recordUrl for a file that was never uploaded. Each case should behave correctly so that the device state and the call records stay trustworthy.

In the reconnect path, each retry may set Program.deviceName again, but the loop only leaves quietly when `result` is true. If the last retry is the one that finds the box, `result` can still be false after the loop. The code then calls mainForm.breakDevice() and broadcasts BoxDisconnected for a box that is back. The name being set again is the real sign that the box returned, so I will also return when Program.deviceName is not blank. A test should unplug the box, plug it back while a later attempt is waiting, and then check three things: no DisconnectedForm opens, deviceName stays the box's name, and LinkStatusLabel reads "已连接设备".

Both recording setups attach a RecordingStopped handler that disposes `wavIn` and sets that field to null. The stop path calls StopRecording and then clears `wavIn` itself, so the next call can start a fresh capture. The handler runs later, and by then `wavIn` may already hold the next call's capture, which the handler would dispose and null. Capturing the instance in a local variable would also work. I prefer to use the sender `s`: the handler disposes the WaveInEvent that actually stopped, and clears the field only if it still refers to that same object. The writer handling stays as it is. I apply the same fix in both places so they remain identical. I also wrap StartRecording: if it throws, RecordingStopped probably never fires, so I dispose the writer myself and rethrow. That closes the WAV file and the caller still sees the error.

On the upload path, a synchronous failure from AliyunOssService.AsyncPutObject is only logged today. After that, the code still builds recordUrl from the bucket, endpoint and key and clears curWaveFileName, so the page gets a link that leads nowhere. The better result is to treat this like a record with no file name: clear curWaveFileName and return true before recordUrl is set. The message then goes out without a link. I still need to check that returning true early leads the caller to send the message the way the no-file-name branch does.

Failures that happen later in the asynchronous upload are outside this catch and are not covered by this change. The comment on the stop path also needs updating to say that the handler disposes the capture that stopped.